In XLibWeavingSkills, the "weaver" ability is the only ability that is built into a separate local variable before being registered. Every other ability is passed straight to skill.AddAbility. The registration code should read consistently so the ability list is easy to scan and extend. Behavior must not change.

Right now the weaver Ability is constructed into a local named weaver, and the next statement passes that local to skill.AddAbility to set impl.weaverId. The nimblefingers, warpsaver and steadyhands abilities are instead constructed inline inside the AddAbility call. The local is never used again within these lines, so it only breaks the pattern. I'll inline the construction into the AddAbility call, matching the neighbouring lines. The constructor arguments stay the same: the "weaver" code, both lang keys, 5, 1, and the array containing 40.

The risk is that something later in the method still refers to weaver. That code isn't among these lines, so I need to check the rest of the method for other uses before dropping the local. Registration order and every assigned id stay the same, so nothing else should need to change. At most, an existing test could confirm that impl.weaverId still resolves to the ability with code "weaver".